Several local variables and parameters in the flow-helper constructor code have meaningless names such as ppnt, zz and qq. Readers cannot tell what they hold without tracing every use. Give them descriptive names that match their roles: the flow helper object, the member types, and the script visitor. Behaviour must not change. This only makes the code easier to read and maintain.

AsFlowDefineObject casts thisObject to App.Wrappers.FlowHelperObject and stores the result in a local called ppnt. If the cast gives null, the comment explains it is being used as a parent class for extensions, so it falls back to the ClassObject's GetFallbackObject() and returns that. Construct takes parameters pargs, zz and qq. It creates an empty object, passes qq to SetVisitor and zz to SetMemTypes, and returns it. The names zz and qq say nothing, even though their types already show they are the member types and the visitor. I'll rename ppnt to helper, zz to memTypes and qq to visitor, using the setter names to guide the choice.

This is purely a rename. Control flow, casts and the null fallback stay the same, including the unchecked cast to ClassObject, which is outside this cleanup. pargs already reads clearly enough, so I'm keeping it. The parameters are internal and part of an override, and C# callers might use named arguments, so I should check for callers that pass zz or qq by name. Similar Construct overrides in sibling constructors probably deserve the same renaming so the names stay consistent. Existing tests should pass without changes, and the build should compile cleanly.